When an outbound invoice (nota de saída) is validated, the carrier code on the note is not actually checked against the registered carriers. The validation looks up an empty carrier instead of the one the user typed. A note with a non-existent carrier code can then pass validation, and the real carrier's data is not the one checked. Validation should look up the carrier the note names. An unknown code should be rejected with the "Transportadora inválida." message followed by the code, and a valid non-default carrier should pass.

In `ConsistirTransportadora(string x)` a fresh `Transportadora` is created and passed straight to `TransportadoraDAL.Ler` without ever receiving `x`. Whatever code the note carries, the lookup runs on a blank record, so the result cannot depend on what the user typed. That is the bug: the parameter is accepted and ignored. The fix is to set `registro.Codigo` from `x` before reading, trimmed so that padded input from fixed-width fields or UI text still matches the stored code. This keeps the existing flow: read, then build the error message from the result. It is better than adding a separate existence query, because it reuses `Ler` the way the other `Consistir*` helpers probably do.

The tests need to show that the code is honoured. Right now the fixture has only carrier 'TR', which the note defaults to, so a passing check proves little. I'm adding a second carrier, 'T2', and having the note-building helper type it over the default, as a user would. Then the consistency test sets the code to 'XX' and expects `MVDAL.Consistir` to contain "Transportadora inválida. XX". After that it switches back to 'T2' and expects an empty string before `Incluir`.

I still need to check how `Consistir` builds the carrier error text, so that the message really includes the code in that form. Also worth a look: blank or whitespace-only codes. After trimming they become empty, and how `Ler` treats an empty code decides whether a missing carrier is allowed.